Several socket event handlers in PokerGameplaySocketManager read the server's "gameStatus" field into a local variable called `test`. That name is a leftover placeholder. It hides what the value is, and it makes the inactive/active checks that gate the rematchmaking popup and SetGameState(1) harder to read and review. I'd like these locals renamed so the code says that they hold the poker game status. Behaviour should not change at all: same parsing, same comparisons, same branches. This is a readability cleanup of a file that is already hard to follow.

Six handlers in this manager do the same thing. Each pulls an int from the incoming dictionary with APIUtility.GetInt under the key "gameStatus" (from `gameData` in some and `info` in others), casts it to EnumData.PokerGameStatusType, and stores it in a local named `test`. They then compare it against `inactive` to decide whether to show the rematchmaking flow. The check runs only when the player id matches StaticData.playerId (one handler skips that check), the scene is "Poker", and isPopupRematchmakingIsOn is false. In two handlers the local is also compared against `active` alongside `playingPlayers.Count >= 2` to decide whether to call SetGameState(1).

Nothing is broken. The problem is only the name. `test` reads like a debugging leftover, and a reader scanning a long method has to scroll back to the declaration to learn it is the game status. Several of these handlers use the variable far from where it is declared. In two handlers a later use is inside a nested `if (playerData != null && pokerGameplay.isSit == false)` block further down, so a meaningful name matters there.

I'll rename each `test` to `gameStatus`. That matches the JSON key it comes from and the enum type it holds. I considered pulling the repeated "read gameStatus and maybe show rematchmaking" pattern into a shared helper, since the code clearly repeats it. I'm not doing that here, because the branches differ slightly. One handler sets isShowBtnSitHere before its check and logs "Game status = 0" inside it. Another checks only the scene and popup flag, with no player-id comparison. The bodies that follow the `inactive` check probably differ too. Merging them would be a behavioural refactor with its own risks. A plain rename keeps this change mechanical and easy to review.

Each declaration is local to its own method or, in one case, to an else block, so I need to check that no other local, field, or parameter named `gameStatus` is already in scope in any of those methods. A clash would either fail to compile or quietly shadow a field. In C#, a local cannot share a name with another local in an enclosing scope, and a field with the same name would be shadowed without warning. I should search the class for existing `gameStatus` members before renaming. I also need to update every use inside each method, including the later `!= active` comparisons. A missed one would fail to compile as an undefined identifier rather than fail silently, so the compiler backs up the rename as long as no field named `test` exists. That is worth checking too, because if such a field exists, a missed reference would still compile against it.

Nothing outside these methods should need changes, since the variables are purely local. The comparison operators, the enum values, the dictionary keys and the order of statements all stay exactly as they are. The mixed tab and space indentation is left alone as well, so the change stays limited to the rename.

For testing, the goal is to confirm that behaviour is unchanged. A handler test or manual check should show that a payload with gameStatus equal to the inactive value still takes the rematchmaking branch for the local player in the Poker scene. An active status with two or more playing players should still not call SetGameState(1), and a non-active status with two or more should still call it. A clean compile with no new warnings about shadowing is the main signal here.